When a roof block stops being a corner, its neighbours can still treat it as one: the autoslope matching picks up corner information that it keeps although its corner type is back to none. Slopes then take their slope and placement from a corner that no longer exists. Callers that care need to be able to ignore such leftovers without changing how everyone else matches.

In GetMatchingAutoSlopeInfo, once the neighbour's roof type tests pass, the method checks whether core.CornerInfo.Direction equals this block's "side" variant. If it does, the method takes that corner path. The comment there says CornerMatch.All accepts any corner type, so with the default cornerMatch, corner info left behind on a neighbour whose RoofCornerType is None (the same value as Standard) is still returned as a corner. That stale data is the cause: the CornerInfo survives while the corner type is reset.

I add an optional excludeWeakCorner parameter, false by default, so existing calls behave as they do now. When it is true and the neighbour's RoofCornerType is None, the method jumps to the continue_matching label and treats the neighbour as an ordinary slope instead of returning null or the corner. That is probably better than clearing CornerInfo everywhere it goes stale, which would mean finding every place a corner gets undone. Which callers should pass true still needs a look. A test should cover both cases: with the flag set, a neighbour holding a matching CornerInfo but corner type None gives the ordinary match; without the flag, the result is unchanged, and real Outer, Inner and InnerRidge corners still match.